The game-over dialog draws no stars. It computes the spacing and raises the star events, but neither the three empty star slots nor the earned stars appear. Players should see all three slots, with earned stars filling in one by one as the reveal counter advances.

In `OnGUI`, the two star loops only advance `separator` by `Utils.getX(70f)`. The first loop runs three times. The second resets `separator` to `Utils.getX(300f)` and steps it when `i<=starsCounter`. Neither loop calls `GUI.DrawTexture`, so the layout is worked out and then thrown away. The fix is to draw in each loop. The first loop draws the empty `star` texture at `separator`, `rect.y+Utils.getY(100f)`, sized to the texture through `Utils.getX`/`getY`. The second draws `stars[i]` at the same height. In the second loop the draw and the increment go together under one braced `if`, so a star that is not yet earned is neither drawn nor advanced past. The increment was already conditional, so the spacing stays the same.

There are edge cases to check. `starsCounter` presumably starts below 0, so nothing earned shows before the first `Update`. It may also pass 2 without sending `stars[i]` out of range, since the loop bound of 3 already guards this. A test should call `OnGUI` after `Show` and after each `Update` tick and count draws per texture. It should show that the earned count grows by one per tick and then stops, and that the slot texture count stays fixed.